The licensing context's MaxEdition and AvailableFeatures can be read before the licences have been loaded, and then quietly return whatever they compute at that moment. Reading them too early should fail the same way other not-yet-loaded accesses do, so ordering mistakes surface.

Both properties hand back the value of a Lazy: maxEditionLazy and availableFeaturesLazy. Lazy caches its first result. If either property is touched before loading has happened, it probably computes from an empty or partial licence set and keeps that answer even after a later load. The class already has a checkLoaded() guard, which other members presumably use. These two getters skip it, so a startup-ordering bug shows up as odd results instead of a clear error.

The smallest fix is to call checkLoaded() at the top of each getter before reading .Value. Rebuilding the Lazy on reload is another option, but it would still hide the early read instead of reporting it. IsFeatureAvailable probably goes through AvailableFeatures, so it picks up the guard too; that still needs a check. A test should pin down that reading either property before LoadAsync hits the same guard as the other guarded members.